The code that writes an item's start time, end time, text and extra field values back to the bound data object calls helpers named `a`, `z`, `A` and `B`. These names say nothing about what they do, so the layout-restore path and the new-item path are hard to read, review or debug. I want these helpers to have names that describe their purpose, so a reader can tell at the call site which member is being written. Behaviour must not change.

The code writes values into a data object in two places: when it restores items from a layout reader, and when it pushes a newly created object through `listManager`. Both go through a helper `a(dataItem, member, value, rowIndex)`. The member names come from parameterless calls `z()`, `A()` and `B()`, and the values paired with them show what each returns: the start-time member, the end-time member and the text member. In the restore path, each field's value is also written through `a` with `field.DataMember`, and only when it is not null. The code itself is sound. The problem is that a reader has to work out what each single-letter name means from the arguments beside it.

I want to rename rather than add comments, because a comment sits at one call site and drifts, while a name goes with every use. I also prefer renaming to inlining the lookups, which would repeat the same member-resolution logic at each site. So `a` becomes `SetItemValue`, and `z`, `A` and `B` become `GetStartTimeMember`, `GetEndTimeMember` and `GetTextMember`. Single-letter names in this class may be overloaded or reused for unrelated members, so I have to rename only the ones with these exact signatures and leave any other `a` alone.

The definitions and every other caller have to be renamed together. Since no other file changes, these are probably private to this file, but I still need to check that. A test should show the behaviour is unchanged. Restoring a layout should still write start, end and text at `item.rowIndex` and skip null field values while keeping the field numbering. Adding an object should still set those three members at `listManager.Position` before `EndCurrentEdit`.